When a rewarded video ad is finished from the room list screen rather than the game list, the reward message throws an exception. The chips should still be credited and nothing should throw, so the player can keep using the room list without errors.

The existing test ends after the gift popup closes and the top bar shows 102,000 chips. It never covers a rewarded-ad completion outside the game list screen. When EXT_REWARD_VIDEO_ADS_FINISHED arrives with "money" and "totalRemaining", ServerConnection calls ListGameManager.Instance.onUpdateFreeChipFromVideoAd without checking for null. In the ListRoom scene that instance is probably absent, so a NullReferenceException ends up in the log.

I will guard that call with a null check on ListGameManager.Instance. I am not moving the update elsewhere, because the player's money probably already comes through the user data. The free-chip counter only matters while the game list exists.

I will extend this test to set vip to 1 and subscribe to the pokdeng group. It then waits for ListRoom and for tier 9 to show its ccu text, and presses quick play. Next it closes the PopupNoticeController that appears in canvasPopup and waits for Harness.Me.Money to reach 104000. It runs a further 0.3 seconds and asserts that no log line contains "Exception". That extra wait matters because the failure happens asynchronously, after the money update.